In the nested Guard class of the real-install service, the field that holds the confirmation it guards is named `c`. The two guard methods read it several times each, as `c.Scope`, `c.Before` and so on, on long single lines. A one-letter name makes these checks hard to review, and they are exactly the checks that decide whether an install may go ahead. Please rename the field so its meaning is plain where it is used. Behaviour must not change: the same checks, in the same order, with the same error codes.

Guard implements both IFontInstallMutationGuard and IFontInstallEntryGuard. It keeps three fields: the owning RealInstallService, the Confirmation it was built for, and a CatalogV3FontMutationGuard called `original`, which it makes from the owner's catalog and clientGuard. ValidateUnderTransactionLock compares the ClientRoot and StateDirectory it is given with the confirmed scope as plain string equality. If either differs it throws INSTALL_SCOPE_MISMATCH, and otherwise it calls owner.RequireContext with the confirmation. ValidateImmediatelyBeforeReplace does more. It validates the scope against owner.selected(), checks root and target against the scope's paths, and then defers to the catalog guard. For Install and Restore it then hashes the target, or uses null if the target is missing, and compares the result with Before.Live through SameLive, throwing STALE_INSTALL_CONFIRMATION on a mismatch.

Every one of those steps reaches the confirmation through `c`, and each method is a single dense line. In ValidateImmediatelyBeforeReplace a reader has to stop several times to remember that `c` is the Confirmation and not a client or a catalog. That matters here because `original` and `owner.clientGuard` sit nearby and a C-something name could plausibly mean either. The constructor parameter is already called `context`, but "context" is also used for RequireContext's notion of the full context. So I'm naming the field `confirmation`, after its type, which is unambiguous beside `original` and `owner`.

I'm deliberately not reformatting the one-line methods into multi-line blocks or extracting helpers. That would widen the change and invite accidental reordering of checks whose sequence matters. For example, the scope validation and path comparison run before the catalog guard, and the hash comparison runs after it. A pure rename keeps the order intact and makes review trivial. The same sweep is going through nearby code: `m` becomes `statePath` in ReadInstalled, `second` becomes `edition` for the voice list suffix, `assembly` becomes `assemblyVersion`, and `local` becomes `result` in CheckAsync. This file's change fits that pattern.

The edge cases are only about completeness. Every use of `c` inside Guard must become `confirmation`, including the uses inside the conditional that calls FontFileDigest.Of and the one that reads Before.Live. The constructor assignment has to change too. The field is private to a private nested class, so nothing outside it can reference the name. The Confirmation class itself, with its Token, Session, Kind, Expires, Scope, Before and Input, stays as it is. The messages and the "替换前目标" label passed to the digest also stay unchanged.

Nothing here should need a new test. The existing tests of the guard's behaviour should keep passing unchanged. Those are a scope mismatch under the transaction lock, a root or target mismatch before replace, and a stale hash for Install or Restore, with other replace kinds skipping the hash. If any of them is missing, I would add coverage that Install and Restore throw STALE_INSTALL_CONFIRMATION when the target changes after Prepare, while other kinds do not hash. A successful compile confirms the rename is complete.